Two IPAddressSettings that differ only in whether sub unit 1 or sub unit 2 is present are currently treated as equal by isEqual. Because of this, a change to a sub unit's presence can look like no change at all. isEqual should take both presence flags into account.

Right now the IPAddressSettings copy constructor copies Sub1Present and Sub2Present. A comment there even notes that isEqual does not compare them. isEqual checks the aux presence flags, the IPs and the subnets, such as Sub2Aux2Present, Sub2Aux2IP and Sub2Aux2SubNet, but never the two sub-unit presence flags. So settings that differ only in Sub1Present or Sub2Present come out equal. Code that relies on isEqual to detect edits, probably a dirty check or an apply button, would then miss a toggled sub unit. I plan to add both flags to the conjunction in isEqual and delete the comment, since it would no longer be true. I am not changing how the copy constructor works.

The existing test already checks that a fresh copy equals its source and that changing Sub2Aux2IP breaks equality. I will rename it and extend it. After the IP case, the test builds a new copy from the source, sets Sub1Present to true, and asserts that the copy is no longer equal. That only works if the source's Sub1Present is false, which I need to confirm in the test setup. A matching check for Sub2Present would also be worth adding.